Several local variables in the actor manager have names that say nothing about what they hold, which makes the loop-expiry, agent-creation and damage-order code hard to follow. The list of custom loops due for removal, the command that registers a newly created agent with the AI system, and the custom FX config captured for a damage order all need names that match their purpose. Other classes have the same problem and are being tidied alongside. The wanted outcome is clearer names with no change in behaviour.

Three locals in this class read badly. In the per-tick update, a list called loopNovel collects the keys of CustomLoop entries whose FrameDuration is non-negative and has been reached by AISystem.Instance.TotalTicks. The FX of those loops are handled, and the keys are removed after the enumeration, because CustomLoop cannot be changed while it is being enumerated. When an agent is spawned, suceededAi holds the CreateAgentAISystemCommand built from the new agent and the current tick, and it is handed to AddAISystemCommand. In the damage-order event handler, yereplacer holds the CustomFXConfig built from the source actor's CustomFX name and loop type, and it is stored in CustomEC keyed by the order. None of these names tells a reader what the variable is.

I'm renaming them to expiredLoopIds, createAgentCommand and customFXConfig. Each name describes what the value is, not where it came from. I'm not reworking the logic itself. The deferred-removal pattern for CustomLoop is there for a reason, so I keep the collect-then-remove shape and only rename the collection. The same idea is being applied elsewhere: the target-selection variable that actually tracks the highest health, the tray card index, the module command list, the random ability index and the projectile track all get descriptive names.

The main risk in a rename is a clash with an existing identifier in the same scope, or a missed use. In the damage handler the new name differs from the type name CustomFXConfig only in case. C# allows that, but I need to check that no field or property with that exact name is shadowed. sucConfig in the same block could also use a better name. I'm keeping this pass to the three variables, so that one waits.

Because this is a pure rename, nothing should behave differently, and the compiler will flag any use I miss. A test should pin down the unchanged behaviour. Loops whose duration has passed are removed after the update. A spawned actor still has its create-agent command queued at the current tick. A damage order from an actor with CustomFX still ends up in CustomEC with the same name and loop type.